When fcmd.exe runs a queue that fails partway, it reports nothing and does not exit with an error, so scripts can't tell that it failed. A misspelled action given with four arguments should also print the usage text and exit with 255.

Right now the manager's Execute rolls back a failed queue and then returns normally. For example, if an item's source file is missing, the earlier overwrite of dst/a.txt is undone, so that file still reads "old". Because nothing reaches the command-line front end, fcmd probably exits as if the run succeeded. I'll make Execute throw a CoreException once the restore is finished. That keeps the rollback and leaves the failing item in the queue, and the caller then knows it failed. fcmd catches that exception, prints "Nelze provést frontu operací" and returns 255, the same code it already uses for bad usage.

I also need to check the argument parsing. The four-argument form probably doesn't check the action name strictly, so an unknown word like "exceute" must fall through to usage with 255. The tests should pin down three things for the failing queue: exit code 255, the message in the output, and dst/a.txt unchanged. They should also cover the misspelled four-argument action returning 255 with the usage line.